The State master screen cannot list or save states, and there is no way to record which users a master is given to, or to withdraw that. Both features ask the query registry for their SQL by subtype and find nothing. A state should be listable, optionally filtered to one record, and should save in one step whether it is new or existing, with its name, code, foreign-language name, prefix, code number, inactive flag, e-way bill setting and country. User assignments for a master should be readable, insertable and removable by master and master kind.

The masters section registers its SQL templates in two dictionaries, m_ListGetSubQuery for reads and m_ListSetSubQuery for writes. Callers fill them with positional placeholders. Today it covers duplicate checks, the big master save and SaveMapCommon. There is no entry for MapUserData or MstState, so any lookup by those subtypes fails. Since nothing else changes, the subtypes (selectMapUserData, DisplayMstState, SaveMapUserData, DeleteMapData, SaveMstState) probably already exist on the enums. I still need to confirm their exact spelling.

For MapUserData, the read selects ID, UserID, MapMasterID and Type with "Where 1 = 1 {0}", so the caller appends any " And ..." filter. The insert generates the row key with NEWID(). The delete always scopes by MapMasterID and Type and takes an extra condition in {2}. That way one user can be removed, or all of them when {2} is blank.

For states, I follow the pattern used for the other masters rather than writing a separate update. SaveMstState deletes the row by ID and inserts it again in one batch, so the same call handles both new and edited states. Text columns use N'' literals. UnderID, the country, goes through NULLIF so an empty value stores NULL. Both statements reference the same ID placeholder. One quirk: callers of Display_State pass the company database as {0}, but MstState lives in the data database. So the display template uses only {1}, the " And S.ID = ..." filter, and leaves {0} unused. I will note that in a comment so nobody "fixes" it by prefixing the table. The Prefix, CodeNo and ISID columns must match the table schema, which still needs a check.

A test should load a state list with and without an ID filter. It should save a new state and then the same ID again and find exactly one row, with UnderID NULL when the country is empty. It should also insert two users for a master, delete one using the extra condition, and check that the other remains.